The test for null fields and missing optional tags does not really check the second half of its name. It round-trips a whole BotAvaConf, so priorityMax is probably on the wire and decoding just reads it back. The test should decode input where that tag is truly absent and confirm the field keeps its starting value.

Today the test encodes a BotAvaConf with only botAvaCfgVersion set to 2, decodes it, and asserts that items and condWeights are null, priorityMax is 5 and botAvaCfgVersion is 2. The null checks do cover skipped fields. But the encoder probably writes priorityMax (tag 3) with its starting value of 5, so the decoder reads 5 from the data. The assertion would pass even if the decoder overwrote absent optional fields.

I keep the round-trip for the null checks. For the missing-tag case I build the bytes by hand with a JceOutputStream that writes only 2 under tag 0, then decode that into a separate BotAvaConf. On that object I assert that priorityMax is still 5, the value the struct starts with, and that botAvaCfgVersion is 2. This way the test controls exactly which tags are present and does not depend on what the encoder chooses to emit. I also add a short comment explaining why only tag 0 is written.